Name/value request bodies, stored one "name=value" pair per line, are parsed into the query-parameter grid in two separate places: when a test case request is applied to the request view model, and in another view model that loads a test case request. The two copies can drift apart and read the same stored body differently. Both should share one reading: blank lines dropped, only the first "=" splits, so values may contain "=".

Today the request view model, when applying a test case request with IsNameValue set, clears QueryParamsViewModel.QueryParameters and rebuilds it from RequestBody. It strips "\r", splits on "\n" with empty entries removed, splits each line on the first "=" into at most two parts, and adds a QueryParams. The other view model does the same work inline against HttpReqViewModel's QueryParamsViewModel, with its own comment describing the format. The behaviour matches now, but two copies of one format rule are an invitation to divergence.

I will move the parsing into an internal method on the request view model that takes the body string, and call it from both places. It belongs there because it only touches that view model's own QueryParamsViewModel, and the other caller already reaches it through HttpReqViewModel. internal visibility is probably enough, assuming both classes sit in the same assembly. The format comment moves onto the method so the rule is written down once. Behaviour stays the same, including that a non-empty line with no "=" leaves pair[1] out of range and throws. In the test-case apply path that failure goes to the bus. How the other caller handles it needs a separate look. Tests should check that CRLF and LF bodies give the same pairs, that blank lines are skipped, that "a=b=c" yields name "a" and value "b=c", and that existing parameters are cleared before loading.